In the NPC class, DelayIdleAnimation and DelayCheerAnimation each keep the random delay in a one-use local with a misspelled name, fRandomValeue. This is a small readability cleanup: pass the random wait straight to the yield and keep the timing exactly as it is now.

Both coroutines pick a value with Random.Range(0.5f, 1.0f), store it in fRandomValeue, yield a WaitForSeconds with it, and then call PlayIdleAni or PlayCheerAni. The local is read only once, and its misspelled name is the only thing it adds. The comment about staggering NPCs that start together already explains why the wait exists. I'll construct WaitForSeconds with the Random.Range call inline. The range and the order of events stay the same: one random draw per call, then the wait, then the virtual animation call. The comment stays where it is.

I considered a shared helper that both coroutines call, but with two three-line methods that would only move the duplication somewhere else. Nothing outside these methods uses the local, so no other code needs to change. Behaviour is unchanged, so no new test is needed beyond checking that the wait still falls between 0.5 and 1.0 seconds.